On the graph data window, the Pump vs. System and System Curve tabs have a "Data Points Per Curve" list, but it is empty. Users cannot choose how many points a curve is drawn with. The list should offer every usable count up to the 31 points the guidance recommends, with 31 selected by default. A choice the user has made should survive when the tab is set up again.

The setup code for these two tabs fills cmb_PvSCurveType with "Single" (and the composite types when more than one pump carries flow) and fills cmb_SystemSearchMethod. Nothing ever fills cmb_PvSDataPoints or cmb_SystemDataPoints, so there is nothing to pick. This setup clearly runs more than once: the System Curve defaults are reapplied on every call and overwrite earlier choices. So I will fill each list only when it is empty. That way the user's pick sticks, which clearing and refilling would lose. A single private helper can serve both combos. It adds the counts 2 through 31, each keyed by its integer value, between BindStart and BindEnd, then selects 31. Two is the least that still makes a line, and 31 is the recommended full count.

Once the count is selectable, compressor curves can be checked end to end. The system-curve code calls CompressorDP with MaxPumpSpeed, and that probably needs scaling by 100 in both places, since the routine likely expects speed as a percentage. That fix belongs in the other part of this form class.

The test should build a compressor between two pressures and pick 6 points from 1E-4 to 6E-4 lbm/s on both tabs. It should assert that exactly 6 points are drawn, that the compressor ends match the hand values 0.494816 and 0.313376 psid, that the system curve ends fall within 1% of 0.32253 and 0.43517 psid, and that no dialogs appear.